When encryption or decryption fails, EvviTor gives the user no clear result. An encryption failure deletes whatever is at the destination, even an older file that this run never opened. It also shows no message. A damaged .evlatia file can break decryption in the same way. Picking an encrypted file that another program has open also fails, even though only its header needs reading. I want every failure reported as "Encryption error!!!" or "Decryption error!!!". Files this run did not create should survive. The window should come back ready for the next job.

Today the encryption branch of actButton_Click catches any exception and just calls File.Delete(dest). Both FileStreams are locals inside the try, so the catch cannot close them. If the failure comes before fsOut is opened, for example because the source is locked, the delete removes a file the user already had at that name. No message is shown. Whatever processStarted did to the window is probably never undone either. The header reader that fills in the destination name opens the source with FileMode.Open and no access argument, which means read/write access. So it fails when another process holds the file open only for reading. It also trusts the name length stored at offset 22, so a negative or absurd value goes straight into an array allocation.

I'll declare fsIn and fsOut before the try and send every failure through one helper. The helper closes whatever is open and deletes dest only when fsOut is non-null. It then calls processEnded and shows the warning. I'm not just guarding the delete with File.Exists, because that cannot tell this run's output from an older file. The header reader will open with FileAccess.Read and reject a name length that is negative, odd, or longer than the rest of the file. The decryption branch needs the same treatment. I still need to check exactly where its streams are opened so the same "only what this run opened" rule holds there.

In tests, I can lock the source with a FileStream opened with FileShare.None, so encryption fails before any output exists. The existing a.evlatia must then still read "an older file". For decryption, I'll build a file by hand. It has the signature, a chunk count of -5, an empty last-chunk field, a name length of 2 and the name "x". The header parses, so the picked name is valid, but decryption has to fail. After that, "out" must not exist, the cancel button must be hidden, and actButton must be enabled again. I'll confirm that processEnded is what restores those two controls.

I'll also change the existing round-trip test. It will pick the encrypted file while a File.OpenRead handle is held, and expect data.bin and the decrypt action to be chosen as before.